When a text template contains several special references in one string, such as a [site:...] reference next to a [linkerbuur:...] or [rechterbuur:...] one, each reference should resolve on its own. Today they can resolve to the wrong value, because every reference is checked against the whole text rather than its own placeholder. A neighbour reference that names no existing building part also makes filling in the text fail, when it should show "???" like any other unresolved reference. Templates with mixed or mistyped references need to render correctly and not crash.

In the branch where no gebouwdeel is found, the code looks for the site, linkerbuur and rechterbuur patterns in `ingevuld`, the whole string being filled in, and not in `match.Value`, the single placeholder being replaced. With two special references in one template, every replacement sees the first [site:...] in the full text. The site branch runs first, so a [linkerbuur:x] placeholder can come back with a site value. I scope the three regexes to `match.Value` so each replacement looks only at its own placeholder.

The second problem is in the neighbour branches. The site branch already checks with `Any` before it calls `First`. The linkerbuur and rechterbuur branches only check `Success` and then call `First` on `BijzondereReferenties.LinkerBuur.Referenties` or `RechterBuur.Referenties`. When the name is missing, that throws instead of reaching the "???" fallback that the comment describes. I add the same `Any` guard to both branches so they match the site branch. A `FirstOrDefault` with a null check would also work and would avoid the double lookup. I keep the existing `Any`/`First` form so the three branches read the same.

I still need to check whether the code that produces `match` gives the full bracketed placeholder in `match.Value`, so that the inner patterns with their square brackets can match it. Lookups stay case-insensitive through `ToLowerInvariant`. Tests should cover a template that mixes a site and a linkerbuur reference and expects each to resolve to its own value. They should also check that unknown linkerbuur and rechterbuur names give "???" without throwing, and that a site reference alone still resolves as before.